Two device test classes each carry their own private copy of the same helpers. One walks the view tree. The other sets the shared map's camera to stand in for a pinch, since the device has no pinch gesture. The copies have already drifted: one zooms in place, the other also moves the centre. Tests that need to zoom the map should share one way of doing it, with an optional centre, so new map tests don't copy it a third time.

Today this test class defines a static Zoom(app, zoom, latitude, longitude) and a recursive Views helper. Zoom posts a SetCamera call to the main looper. It targets the first QuavaVo.MapView found under the activity's DecorView, builds CameraOptions from a MapCoordinate and the zoom, then runs "wait 500". WalkJobTests has near-identical Views and Zoom helpers. The only difference is that its Zoom passes null as the centre. That also drags Android.OS and Android.Views usings into both files. The duplication exists only because AppSession has no helper of its own that reaches the map.

I'll move both helpers onto AppSession. It already owns Device and Run, so an instance method Zoom(zoom, center = null) reads naturally as app.Zoom(...) and needs no session parameter. Making the centre an optional nullable MapCoordinate covers both existing variants in one signature. Null keeps the current centre, as WalkJobTests relies on today. Views becomes a public static on AppSession, because WalkJobTests also uses it directly to find the PageControl. Putting it somewhere else would force another import. A separate test-utilities class is an option, but it would still need the session, so AppSession is the simpler home.

In this file, the two calls become app.Zoom(16.5, new MapCoordinate(...)) and app.Zoom(14, ...), and the now-unused usings go. WalkJobTests switches to app.Zoom(16.5) and AppSession.Views. The J14 assertions should stay as they are. At 16.5 both the points label layer and the marker layer should report 2 features, and at 14 no small-label-layer should appear. They pin down that moving the helper changes nothing about the camera or the 500 ms settle.